The horizon comparison code in lorsaTra no longer builds against the current versions of the shared message, error-list and geometry libraries. Those libraries have renamed their icon and error-severity values and now return the closest-vertex and closest-segment results through output parameters. The comparison has to compile again and behave exactly as before. It must still refuse to run with fewer than two horizons and show an error message. It must still log a warning for each hull deviation above the allowed maximum, for each missing hull vertex and for each duplicate hull point.

Today the comparison routine calls `fenreNo.MessageInterface.Instance.ShowMessageBox` with `fenreNo.IconTypes.error` when fewer than two horizons are selected. It reports every hull problem through `solvino.GARVOTOR_errorList._Instance.addError2D` with `solvino.ISL_ErrorTyp.Warning`. To find the matching point on the neighbouring hull it calls `line2.GetClosestVertex(p, ref p0, ref dist, ref sngPos)`. For segment midpoints it calls `line2.GetClosestSegment(gpMid, ref gpO, ref dist)`. Those names and parameter modes come from the libraries, and the libraries have moved on.

The updated APIs are consistent across the project. The icon enum now uses `Error`, and the other call sites use `Frage` where they once used `question` or `Question`. The severity enum now uses `Warnung`, and it uses `Fehler` for errors. The geometry queries now hand back their results as `out` parameters. The other callers I am updating at the same time show the same pattern. `GetClosestSegment(pickPoint, out distance, out nearIndex)` and the `out distance` on `CheckPointOnLineDistance` both follow it. So in this file the fix is to adopt the new names and switch `ref` to `out` at these call sites. I see no reason for a compatibility shim or aliases on the library side. Every consumer is being moved over anyway, and old-name aliases would only keep two vocabularies alive.

With `out`, the callee must assign `p0`, `dist` and `sngPos`, so their earlier initialisation no longer matters. `p0` is still declared as null, which is harmless. In the vertex branch, the values are read only when `GetClosestVertex` returns true, and `dist` is compared against `diffMAXimum`. The else branch logs "Dreieckshülle nicht gefunden" without touching them. That logic does not depend on whether the method fills the outputs on failure. In the segment branch, `dist` is computed again right after the call with `PointDistance(gpMid, gpO)`, and only when the result equals `MeetPointDef.Point`. So the distance the method returns is not used for the decision. What matters is that `gpO` is still filled in with the foot point. I should check that the `out` version of `GetClosestSegment` still fills `gpO` the same way for the `Point` case.

`MeetPointDef.Point` itself stays as it is here. Elsewhere `yesCross` became `MeetAbsolute`, so I want to confirm that `Point` still exists under that name in the updated enum. If it does not, this comparison silently loses its segment check, or fails to build. The same goes for `CalculateMidPoint(pOne, pTwo, ref gpMid)`, which keeps its `ref`. `gpMid` is a caller-owned point being filled, like `crossPoint` in `CheckPointOnLineDistance`, so `ref` is probably still right. The compiler will tell me if not.

The message texts and the `list.Count < 2` guard stay the same. This is purely an API alignment, and I don't want to mix wording changes into it. The duplicate-point check also keeps its logic. It still compares `PointDirection(p, p1)` against `diffMAXimum` and sets `erfolg = false`. Only its severity constant changes.

A test should pin down observable behaviour rather than names. A comparison with one horizon shows the message with the error icon and returns early. Two hulls whose vertex distance exceeds `diffMAXimum` produce a warning-severity entry with the distance in the text, and the success flag is cleared. A vertex with no closest match produces the "nicht gefunden" warning. A segment midpoint farther than `diffMAXimum` from its foot point logs the segment-point deviation. A duplicate point logs the "hat gleiche Punkte" warning. The remaining call sites in the files not yet updated still need the same sweep before the solution builds.